The revision-order check reads the same table three times, and rows can be inserted or deleted between those reads. The two revision lists can then differ in length, so the index-by-index comparison can report false mismatches or fail. After a database error it also carries on with partial data, and the connection can stay open. The check should compare one consistent view and stop cleanly on failure.

Today the three reads share one connection and one ReadCommitted transaction, and that transaction is only committed. ReadCommitted does not stop another session from adding or removing rows between my reads. Yet the comparison loop reads index i from RevisionsListByZZSysTime while bounding it by RevisionsListByZZID.Count, assuming both lists hold the same number of rows per key. A phantom row breaks that assumption: I get a spurious mismatch or an index past the end. RepeatableRead would not help, because it only protects rows already read, not new ones. Snapshot would probably need a database option I can't assume. So I'm raising the transaction to Serializable and updating the comment on the loop to match. The cost is that writers to that range wait until the commit, which is acceptable for a short read-only pass.

The catch block currently shows the message and falls through into building lstPlmObject from whatever was read. I'm adding a return there, plus a finally that closes sqlConnection when it is non-null. Close on an already-closed connection is harmless, and this also covers a failure in Open. The sibling utilities get the same finally treatment, and some also get the return. A test should check two things: a failing read produces no comparison output and leaves the connection closed, and lists for each key stay equal in length under concurrent inserts.